The extraidea business-logic class no longer builds against the current model and common libraries. It still imports a namespace that is gone, calls the extraidea DAL's GetList with the old short signature, and uses enum members that have been renamed or dropped. These are online tags, device type, column states, search conditions and the Valid column. The enabled-count also asks the wrong question: it should count extraideas that are not paused. Until this is fixed the project won't compile, and import, edit, upload-selection and search for extraideas are all unavailable.

Right now the class is written against an older shape of the shared layers. It imports RENNOTIA.BIZ. It calls Setting.iExtraidea.GetList with two arguments. It refers to MelrorixEnum.OnlineType.New, Modified and Paused, to MelrorixEnum.DeviceType.PC, to MelrorixEnum.ColumnState.Succeed, and to ColumnSearchCondition.Include. EnabledExtraideaCount filters on EExtraidea.Valid equal to TrueOrFalse.False. The sibling classes that are being brought up to date at the same time show what the current API is. Group queries pass three trailing nulls to GetList. The extraidea validator compares against MelrorixEnum.DeviceType.Pc. That tells me the model moved and this file was left behind.

Most of the fix is mechanical. I align names with the current API. Every GetList call gets the trailing null, null, null, as the group code now does. DeviceType.PC becomes Pc. ColumnSearchCondition.Include becomes In in the joined-column search paths. This covers the group status, group name, plan name, and the subchain Name and Url filters that pin Rank. Dropping the RENNOTIA.BIZ import removes a namespace that no longer exists. But it leaves MyTools resolvable from more than one imported namespace, probably. So I alias MyTools to RENNOTIA.Common.MyTools instead of fully qualifying every call. That keeps MyToInt32 calls readable.

A few renames carry meaning, and I want them right rather than just compiling. For imported extraideas, both PC and mobile, Tag becomes OnlineType.Add. Every field tag becomes ColumnState.UnChanged. That covers Pause, each subchain's Name and Url, and the picture's Pic and PicUrl. The backup fields are set to the same values, so "unchanged relative to backup" is the honest state for a fresh row. In the edit paths, UpdateTag is still skipped for Add rows, and rows tagged Update still go into listModifyExtraidea. In the pending-upload query, the tag set becomes Add, Update and Delete. The old third member was Paused, so this is a real change in which rows are picked for upload, not a straight rename. It follows the current OnlineType members: pending rows are the ones added, updated or deleted. Pausing should show up through PauseTag on an updated row, though I should check that against how the upload side reads it.

EnabledExtraideaCount cannot keep using Valid, because that column is no longer on EExtraidea in this form. "Enabled" here means not paused. So I filter on EExtraidea.Pause equal to 0 with SearchSign.Equal, still counting through ExecuteScalar with count(1). I need to make sure Pause is stored as an integer where 0 means running. If it turns out to be stored as text or a boolean, the comparison would silently count nothing.

Edge cases stay as they are. GetExtraideaByPlanuuid still returns an empty list for a null or empty planuuid. GetExtraideaIdsServer passing null as the where clause must still mean "no filter" under the longer signature. That needs a look at the DAL. The one-extraidea-per-group rule for PC imports still goes through IsHaveSameIdeaInOneGroup, now with DeviceType.Pc. Other files are changing in step, such as the keyword and group classes moving to SearchSign.Contain and the new sort enums. I only need this file to agree with them, not change them.

Tests should pin down several things. EnabledExtraideaCount should count only rows with Pause 0. Imported PC and mobile extraideas should carry Tag Add, DeviceType Pc or Mobile, and UnChanged on every column tag. The pending-upload query should return Add, Update and Delete rows while excluding failed groups. Each search path should produce the same results with the In condition as before.